The event table schema class in BelnoLin.Schema.Oracle1100 cannot build its column list. Each column (EVENT_ID, CREATE_DATE, EVENT_TYPE, STATUS, ERROR_MSG and the rest) is added to the dictionary three times under the same key, so the first access fails with a duplicate-key error. The initialized flag is never set, so every later access fails too. Anything that needs this table's column metadata is broken. The list should build without error, with one entry per column, and each entry should hold the definition the current code gives last for that column.

Inside the lock, when retInit is false, the initializer calls ret.Add three times per column with the same key. Add on a keyed dictionary throws on a key that already exists, so the second EVENT_ID call throws before anything else is added. The comment says the flag is set only after every column is in place. That is true here in the worst way: the exception leaves retInit false, and ret is left holding only the first EVENT_ID entry. I need to check whether the next caller's Add("EVENT_ID") then fails on that leftover entry. Either way, every access fails, and the class is unusable.

The repeats are not always identical. EVENT_TYPE goes 117, 104, 104. EVENT_BASE_ID goes 126, 126, 119. EVENT_LOT_ID goes 119, 126, 126. EVENT_SPLIT_ID ends on 119. USER_ID goes 119, 126, 126. STATUS goes 104, 104, 117. ERROR_MSG goes 119, 126, 126. So deleting the second and third calls is not a neutral cleanup, because it would keep the first definition. Nothing in the code says which code is right. The least surprising fix is to keep the sequence and its order, and make each later statement overwrite instead of insert. I will keep the first Add per column and turn the two repeats into indexer assignments. The last definition then wins, which is the one the code states last. Whether those final type codes match the real columns probably still needs a look against the database, but that is a separate question from making the list build at all.

I will not wrap the Adds in try/catch or check ContainsKey. Both would hide the duplicates rather than settle them, and a ContainsKey guard would keep the first value instead of the last. Indexer assignment is short, changes nothing for keys seen once, and gives a clear rule.

Some edge cases. The first Add per column stays an Add, so a column name truly repeated across two blocks would still fail loudly. That is what I want, since it would mean a real schema clash. Assigning over an existing key does not move the entry, so the column order stays first-seen order. The nullability flag (false) and the sizes (22, 7, 1, 30, 3, 20, 250) are the same across each column's repeats, so only the numeric type code can change. The lock and the retInit flag stay as they are, and retInit is still set after the last column.

The same triple-Add pattern exists in sibling schema classes in this namespace. Some use numeric type codes and some use OracleDbType values. Some columns repeat only twice, such as SYS_NC00008$. One class marks TYPE, TASK_NO and SEQ_NO as nullable. All of them need the same treatment, with the first insert kept and later ones turned into assignments, or they fail the same way. Other classes in the namespace probably follow this pattern and need the same check.

A test should read the column collection of this class and expect no exception. It should contain exactly nine keys: EVENT_ID, CREATE_DATE, EVENT_TYPE, EVENT_BASE_ID, EVENT_LOT_ID, EVENT_SPLIT_ID, USER_ID, STATUS and ERROR_MSG. It should check the last-wins values where the repeats differ: EVENT_TYPE 104, EVENT_BASE_ID 119, EVENT_LOT_ID 126, EVENT_SPLIT_ID 119, USER_ID 126, STATUS 117 and ERROR_MSG 126. A second read should return the same instance without rebuilding, which confirms that retInit is now actually set.